When the catalogue is loaded from the search table, articles come up without numbers, and the technical search's ULD export cannot write files named after them. The search table's owner id and its id-valued entries (file ids, indices) are being confused. The articles should get their numbers back, and the ULD export should work from the technical search.

The loader currently reads ArticleNodeId, ProductPart, Category, Value, NumericValue and Id. It orders by Id and treats Id as the owning element. The row's value is taken from Value, or from NumericValue when Value is empty. In the profile-built search table, though, Id is probably one of the values itself, such as a file id or index, and the owner sits in ParentId. Grouping by Id therefore scatters rows. Categories like DateIdentifier, FNumber and GroupOrderSymbols also have no member mapping, so data such as the article number never lands. The fix is to read ParentId as the owner and order by it. The value becomes the first non-empty of Value, NumericValue and Id. The other three categories get member mappings too.

The sample catalogue helper inserts its owner ids into Id. It has to write them into ParentId instead, and its doc comment should say "owner id". The service summary needs the same wording. A test should build the search table from the program's profile and check that the technical search articles carry the numbers DL-1 and DL-2. It should also check that ExportUld writes DL-1.uld, and that the file starts with the compound-file signature.